The stream helper that every writer uses to compress content, xref, image, font and appearance streams is called StreamFilters.ListDirectory. The name suggests a file-system listing, not compression, so readers of the call sites can't tell that the data is Flate-encoded. The helper should be callable as StreamFilters.FlateEncode, matching the FlateDecode filter the callers set, with output unchanged.

In this file the helper is called in three places. The first is when the content processor's output is rewound and wrapped in a new optional-content stream. The other two are the xref stream writers. Each call site assigns the result to InternalStream and then sets Filter to PdfNames.FlateDecode, so the call and the filter entry describe the same encoding. The name ListDirectory hides that pairing, and nothing at the call site says compression happens. The fix is a plain rename to FlateEncode at every caller, so the name matches the filter it pairs with. I want to keep the behavior exactly as it is. Adding a Flate wrapper and leaving the old name in place would keep the confusing entry point alive, so I'm not doing that.

The rename reaches well beyond this file. Content, redaction, PCL, annotation, transform and graphics code all call the helper, and the compiler will flag any caller I miss. Comments that mention the old name probably need updating too. The helper's own declaration has to be renamed, and I still need to check whether any external or reflective callers depend on the old name. For tests, I'd pin down that an xref stream and an optional-content stream still carry FlateDecode. Their bytes should inflate back to the original data, and the full output should match what the writer produced before the rename.